The generator's largest state breaks its documented ranges. RandomFloat can return exactly 1.0 even though it promises a value in (0, 1). RandomInt(n) can return n+1 instead of a value in 1..n. Both should stay inside their stated ranges for every state.

RandomFloat scales the state ix by 4.656613e-10f, roughly 1/(2^31-1). It is done in single precision, so ix is rounded to float before the multiply. For ix at or near the top state, 2^31 - 2, the product probably rounds to exactly 1.0f, which breaks the (0, 1) claim in the comment. RandomInt divides ix by the bucket width p/n with integer division, and p is probably the modulus. Because p/n truncates downward, the buckets are slightly too narrow, so states close to p land one past n. The existing comment already admits this.

I'll clamp both results rather than redraw or switch to double arithmetic. A redraw would shift every later value in the sequence. Clamping changes only the rare out-of-range outputs, so existing fixed-value checks such as the 1043618066 assertion should keep passing. RandomFloat should cap at 0.99999994f, the largest float below one. RandomInt should hold r at n, and its comment needs updating to match. The test should start from seed 739806647, whose next state is 2^31 - 2. It should then assert that RandomInt(10) gives 10 and that RandomFloat stays below 1.